The Update method in this Unity behaviour is hard to read. It compares booleans against a local variable `me` that is always true, and it uses scratch names like `_T1` through `_T4` for the alpha and color values in the water-freeze fade code. I want the method cleaned up to read like normal hand-written C#, with behaviour exactly unchanged, so future edits to the interaction and fade logic are less error-prone.

Right now Update declares `bool me = true` and then checks `canContinue == me` and `canShowMessage == me`. Since `me` is never reassigned, both checks are the same as testing the fields directly. I can drop the local and write `canContinue && Input.GetButtonDown("Interact")` and `... && canShowMessage`. Operator precedence doesn't change, because `==` already bound tighter than `&&`. I should check that `me` isn't used anywhere else later in Update before deleting it. Within the parts of the method I'm editing, it only shows up in those two conditions.

The fade-in and fade-out blocks each read `waterFreeze.color.a`, adjust it by 0.4f or 0.5f times `Time.deltaTime`, copy the color struct, set its alpha, and write the struct back. The copy and write-back step is needed because `Color` is a struct, so I keep that pattern and only rename the temporaries to `alpha` and `color`. I could write a shared helper, but renaming is smaller and keeps each branch easy to compare with its own threshold check. The two sets of names sit in separate if-blocks, so reusing `alpha` and `color` causes no scope conflict. There is nothing new to test. The interact-to-continue flow, the journal message condition, and the fade rates should all behave exactly as they did before.